When an item outside a library's folders is processed, that library's affected state and excluded-descendents flag still get cleared. Its status should change only when the item actually lies inside one of its included folders; for unrelated items it should stay as it was.

In the branch for an item that is not this library itself, the code sets LibraryInfo.IsAffected and HasExcludedDescendents to false before it checks anything. Only afterwards does it loop over _includedFolders.Keys, doing a case-insensitive comparison for an exact match or a prefix match. So every library that sees an item wipes its flags, even when the item lies in none of its folders. If the item matches, the library refreshes LibraryInfo through BackupSelectorHelper.GetLibraryInfo. If it does not, the library is left with flags that were reset for no reason.

I'll move the two resets into the matching branch, just before the GetLibraryInfo call. That way only libraries that contain the item enter the in-processing state. A test should check that a non-matching item leaves both flags untouched, and that a matching item (exact path or under a folder) still resets them and refreshes LibraryInfo.